Exporting or reading a project item's screens from Form1 fails at run time. Form1 reaches the item editor late-bound, as an Object, so it cannot see the labour screen's load flag or its summary grid. It also cannot see the same members on the other screens. These should be reachable so the export works.

In uNhanCongQT, both GridTHNC1 and MeLoadOK are declared Friend. The caller holds AppMain.MyHMEditor as an Object, and its comment says it reads these members late-bound. VB's late binder only resolves public members, so a Friend field is not found at run time even inside the same assembly. That gives a missing-member error when Form1 asks for UNhanCong1.MeLoadOK or UNhanCong1.GridTHNC1. Casting to uHMEditor at every call site would also work, but the callers are written late-bound throughout, so widening the few members they touch is smaller.

The fix has to cover the whole path. uHMEditor's screen fields, all but UTienLuong1 and UTongHopVT1, become Public. MeLoadOK becomes Public on uMayQT, uVatLieuQT and uTHKPHM. uDuThau needs a MeLoadOK of its own, set to True, because its sheet is built with it. Other members Form1 reads late-bound probably still need a look. A test should drive the export late-bound and check that each screen's MeLoadOK and GridTHNC1 resolve.